Several error paths here leave things in a bad state. Registry handles opened to find the SQL Server data folder are never released. When an earlier step fails and shows an error, the method carries on anyway. If the Reports folder cannot be listed, database events stay switched off. If the Mpro7Net check fails, SQL Server may not be used as its fallback. Separately, the overdue-goal query misses leaf goals whenever any goal has no parent, so their status is never updated. Failures should leave a clean state, and overdue goals should be found reliably.

I'll start with the overdue-goal query, since it gives wrong data rather than just being untidy. It keeps goals where `guid not in (select parent from MproGoals)`. Top-level goals probably have a NULL parent, and with a NULL in the subquery, NOT IN is never true for any row. So today only goals with statusmanual=1 get through, and leaf goals are never flagged as overdue. I could rewrite it as NOT EXISTS. Adding `where parent is not null` to the subquery is the smaller edit, though, and keeps the query's shape. A test should have one root goal with a NULL parent and one overdue leaf goal, and the leaf should come back.

ImportReports reads EnableDatabaseEvents, sets it to false, and then calls Directory.GetFiles. If the Reports folder is missing, GetFiles throws and events are never turned back on, which the doc comment even admits. A try/finally would be one way round it. Calling GetFiles before touching the flag is enough, because nothing that changes state runs before it. I'll update the comment to say the flag is not changed in that case. The restore after the loop stays where it is.

In the block near the middle, a caught exception is passed to MproAppEx.ShowError, and then the method goes on building sqlAll and probably keeps using dircon. After the error is shown I'll close dircon and return, so the connection isn't left open and later queries don't run on a half-finished setup. I still need to check whether anything after that point was meant to run no matter what.

In the Mpro7Net check, the empty catch assumes useMpro7Net already points to SQL Server. But the try may set it to true before the exception, so the SQL Server branch under `if (!useMpro7Net)` could be skipped. Setting it to false in the catch makes the fallback certain. The registry lookup opens the remote base key and the subkey and never disposes either one, so I'll wrap both in using blocks. If OpenSubKey returns null, the existing empty catch still swallows the error and `s` keeps its previous value, just as it does now.